A tackle from behind on a rival carrier often misses and never counts as a foul. The ball runs ahead of the carrier, so the tackler gets to the carrier's legs before he is within reach of the ball, and the tackle is dropped. A tackle from behind that reaches the carrier should connect, so that the foul rule can apply.

Today the tackle behavior measures only `getDistanceToBall()` against `m_fReach`. If that is too far, it returns before `m_bDone` is set. The rival and from-behind checks run only after that early return. A carrier running away keeps the ball out in front of him, so a tackler coming from behind reaches the man well before the ball. The tackle never lands and the foul call in `GameplayManager` is never reached.

I'll work out `bRival` and `bFromBehind` before the reach test. I'll also accept a tackle when the tackler is within `m_fReach` of the carrier's position on the xz plane, but only when `bFromBehind` holds. Front and side tackles still have to reach the ball, so a tackle on the legs alone can't take the ball cleanly. The other early exits stay the same: own ball, ball in hands, ball above 1.0. `oVictim` can be null when nobody owns the ball, and `bRival` guards that case. A test should place a tackler behind a running rival, within reach of him but not of the ball, and check that a foul is called.